The query for schedules the rules did not match loads every leftover schedule ID into memory. Those IDs are then sent back to the database as a literal IN list. With many schedules this is wasteful and can hit parameter limits. One database query should produce the ID/name pairs.

Right now the leftover IDs come from taking every ID in vScheduleList and excepting the IDs in schedulers.Item1. Calling ToArray runs that query at once and pulls the whole leftover set into an int array. The second query over vScheduleList then uses ids.Contains, which the provider turns into an IN list holding every one of those values. That is two round trips, and the statement grows with the number of schedules, so a large schedule table can push it past the provider's parameter or statement-size limits.

If I drop ToArray and keep ids as an IQueryable<int>, the Except stays deferred. Contains then becomes a subquery inside one database query, with no IDs brought into the client. This only holds if schedulers.Item1 is itself a translatable query on the same context. If it is an in-memory collection, the Except would still expand into literals, so I need to check its type. A test should pin down the result: schedules 1, 2, 3 with a match on 2 still return 1 and 3 with their names.